The SimPanel project now goes by GARRILIX.SimPanel rather than 002_GARRILIXSimPanel. The tests that launch SimPanel.exe still use the old name, so they probably cannot find the executable and fail before they test anything. These include the install/uninstall registration test and the editor tests. The tests should launch SimPanel under its new name so they keep covering registration and editor behaviour.

Both test files start SimPanel through Ui.Run and pass "002_GARRILIXSimPanel" as the first argument, with "SimPanel" and a command line such as "SimPanel.exe -install" after it. In one file this happens in the install and uninstall steps of InstallWritesAndUninstallRemovesTheRegistration. In the other it happens in the Start helper used by the editor tests. The first argument probably tells Ui.Run which project's build output to look in. Once the project is named GARRILIX.SimPanel, the old value points nowhere useful. The install test also builds the path to SimPanel.exe from install.StartInfo.FileName, so that path follows whatever Ui.Run resolves.

The fix is to pass "GARRILIX.SimPanel" at each call site. I could pull the name into a shared constant, but every test here passes it as a plain literal. Keeping literals keeps the change small and in the existing style. The same string also appears as the ProgID key GARRILIX.SimPanel\CLSID in the registry assertions. That is a separate thing, and I leave those assertions alone. I still need to search the project for any other remaining "002_GARRILIXSimPanel" strings. The tests should then show that SimPanel starts from the renamed location. The install should write the CLSID and AppID keys and the uninstall should remove them. The editor should still start empty or with -edit FILE and refuse a second copy.